The returning login endpoints (employee number, password and magcard) crash when the login fails, for example with a wrong password. Clients get an unhandled failure instead of a normal response. They should get the usual object whose AtgResult holds the POS error code and whose emp is null. That way callers can tell a rejected login from a broken server.

Each of the three returning variants calls a TerminalOps login method with an out employeeOps. It stores the result in AtgResult and then reads ((IOpsBase)employeeOps).UUID for emp. When the login is rejected, employeeOps probably comes back null. The new test points that way: LogInPassword("0000") should return the code for ErrCouldNotFindEmployeeFromId and leave the employee null. Reading UUID then throws, so the error code never reaches the caller, even though AtgResult has already been filled.

I'd rather guard the read than check the result code first, because null is exactly the case that blows up. A success code that still comes with a null employee would crash the same way. So in each of the three places I set emp to null when employeeOps is null and to the UUID otherwise. The response keeps the same keys, AtgResult and emp, so clients parse it the same way. The test should check that a wrong password gives its POS error code and a null employee. The REST layer then has to pass that through with emp null and no exception.